Our tests can only drive the Directories dialog automatically. The timer helper is tied to that one form type. New tests for archive and DICOM-writing code probably open other modal forms. We need a way to fill in and close any dialog from tests, so those tests don't hang waiting for a user.

Right now AnswerDialog starts a timer with a 50 ms interval. On each tick it walks Application.OpenForms, casts each form to Directories, and takes the first visible one. It stops the timer, sets Directory to the given folder, and sets DialogResult to the answer, which closes the form while the call runs. Both the form type and the filling step are fixed, so this trick can't be reused for any other dialog.

I'll make this a generic helper, internal so other test classes can call it. It is parameterized by the form type, with a constraint of Form so the `as` cast works. It takes an Action that fills in the fields and a Func that returns whatever result type the call produces. AnswerDialog then becomes a thin wrapper that passes a lambda setting Directory. The visibility check and the stop-before-fill order stay the same, so each call fills only one dialog. The existing OK and Cancel tests for SimpleLoad.GetList should still pass unchanged, which shows the wrapper keeps its old behaviour.